Printing a receipt with the A407 layout can show another invoice's data. The report takes its amounts, due date, invoice type and invoice number from the application's default invoice detail form. That form is not always the window the user is printing from. With more than one invoice window open, or with a detail window that is not the default one, the receipt can show wrong or blank values. It should always reflect the invoice being printed. The A406, A4 and A409 receipt layouts read the form the same way and need the same fix.

Today the report start handler in arReceiptA407 reads everything through frmInvoiceDetail, which in VB resolves to the project's default form instance. Both With blocks use it: the blank-receipt branch that clears the amount and concept fields, and the branch that checks _chkPrintMoney and fills the totals. The due-date check on _dateDueCheckBox and _dateDuePicker uses it. So does the Select Case on cmbInvoiceType.SelectedIndex that builds lblNumeroDocumento from _invoiceIdTextBox. If the user's window is a separately created instance, these reads go to a different object. That object may even be hidden and freshly created, holding default control values. This is the cause of the mismatch.

I'll point every one of these reads at the invoice detail of the active document through ReportContext.ActiveDocument.InvoiceDetail. The sibling receipt reports use the same accessor, so the layouts stay consistent. I could instead pass the form into each report's constructor or set it as a property before printing. That would mean finding and changing every caller that builds these reports. A single shared lookup keeps the report classes self-contained and makes every layout resolve the document the same way. The control names the report already relies on stay unchanged.

One edge case needs checking. The default instance is created on demand, but the active document may be Nothing if a report runs when no invoice is focused. I still need to look at how ReportContext sets and clears ActiveDocument around printing. The With blocks evaluate the expression once. The due-date check, which spells out the expression inside the second block, and the number label outside the blocks re-evaluate it each time, so the active document must stay stable for the length of ReportStart. That is probably true, since the handler runs synchronously. The empty-receipt-number branch behaves exactly as before apart from which object it targets. Changing which form is read does not fix the existing rule that CDbl fails on empty or non-numeric amount text.

A test should open two invoice detail windows with different invoice numbers, invoice types and due dates. It should print A407 from the second window and check that lblNumeroDocumento uses that window's _invoiceIdTextBox and matching prefix. It should also check that lblFechaVencimiento shows that window's due date only when its checkbox is ticked. The same check should run against A406, A4 and A409.